Loading a configuration item fails with a NullReferenceException when one of its dictionary attributes refers to a dictionary definition that is not among the loaded definitions, or to a value that is not in its definition. One broken reference takes down the whole query. The configuration item should still load. A single-value attribute whose text cannot be resolved should come back with no text, and a multi-value attribute with an unknown definition should come back as an empty string.

In the configuration item query handler there are two passes over `conf.AttributeValues` for dictionary attributes after `MapDictionaryAttributes`. The first pass handles attributes that have a `DictionaryValueId`. It looks up the definition with `FirstOrDefault` and the value with another `FirstOrDefault`, and uses `!` to suppress nullability warnings after each. The `!` only affects compile-time warnings, so a missing definition or value is still dereferenced, and the code throws at runtime. The second pass, for MultiSelect, CheckBoxGroup and SingleSelect, has the same problem when it takes `.Values` from the definition lookup.

I'll replace the `!` with `?.` in both lookups of the first pass, so `StringValue` becomes null when either the definition or the value is missing. In the second pass I'll fall back to an empty collection with `?? []`, which keeps the `values` variable a non-null `List<DictionaryValue>`. The existing inner join against an empty list then yields an empty string without a separate branch.

Some sibling handlers use an explicit `== null ? string.Empty` check instead. Both forms produce "" here, so I'll use the shorter one. The other configuration item handler has the identical pattern, and I'll fix it the same way. Other handlers of this pattern, such as the cost center and anonymous issue handlers, probably need a look too.

Tests should cover four cases:
- A `DictionaryValueId` whose definition is absent gives a null `StringValue` and no exception.
- A definition that exists but lacks the value also gives null.
- A multi-select attribute with an unknown definition gives "".
- Valid data still joins values in the order of `DictionaryValueIds`.